When a radio-style toggle bound through this converter is unchecked, or gets an unexpected value or parameter, ConvertBack writes a bogus SubVcpFunction value (-1) back to the source property. The bound property should stay untouched in those cases, so an unchecked button leaves the current selection intact.

ConvertBack starts with ret set to (SubVcpFunction)(-1). It then parses value as a bool and, when parameter is non-null, switches on the parameter. Each case checks isChecked itself, so an unchecked button, a value that is not a bool, or a null or unknown parameter all fall through and return that cast. WPF then pushes -1 into the source. With radio buttons, unchecking one button probably overwrites the selection the newly checked button just set, or leaves the property holding an enum value that does not exist.

I am making ret an object that starts as Binding.DoNothing. The binding engine then skips the update, and the matched cases still assign real enum members. A fallback of 0 or a default member would still write a value, so it would not fix this. Binding.DoNothing probably needs System.Windows.Data already in the usings; I need to check that. Tests should pin down that false, a non-boolean value, or a null or unknown parameter returns Binding.DoNothing, and that true with "ratioOff" still returns MarkersAspectRatioOff.